The volatile export file types (PDF, workbook, text, compressed text) can only be prepared, written and finalized from inside this assembly, so callers elsewhere cannot produce exports themselves. Callers also need to supply a PDF whose footer they have already stamped, rather than always getting the generic footer.

Today PrepararEstructurasDeArchivoVolatil and FinalizarEscrituraDeArchivoVolatil are internal across the base class and its subclasses, and the PDF class keeps its MemoryStream private. Its finalize step always passes that stream to Exportacion.CreateFooterPdf and reads the result into Datos, sized by the stream's Position. Outside callers have no way to reach the stream they should write into, and no way to skip the generic footer. I make the prepare and finalize overrides public and expose the inner stream through a read-only property, StreamDatosPdf. I also add a settable PdfFooter stream: when it is non-null, finalize uses it in place of calling CreateFooterPdf. The base class and the other subclasses need the same visibility change, since an override cannot be public while the virtual it overrides stays internal. The base Writer becomes publicly readable with an internal setter, and the workbook class gets a similar stream accessor.

One edge case matters. The buffer is sized from Position, so a caller-supplied PdfFooter has to be left positioned at its end. A test should check that Datos decompresses to the supplied footer PDF when PdfFooter is set, and that the generic footer path still runs when it is null.